Going back to the main menu from a run rebuilds too much. Loading the menu scene again re-creates the game systems, the dialogs, the system message panel, the player root and its camera. Those objects are meant to be kept across loads, so each return leaves extra copies. A second run then finds a player object that may not be the one the game tracks. Escape after dying in that run should leave the death screen open, but that is not reliable today. After any number of returns there should be exactly one of each kept object, and the host and tests should start the game the way the game does.

Right now the build list maps scene 0 to a bare LoginStart object, and scene 1 to `Build`. `Build` creates everything. That includes the 游戏系统 object with settings, dictionary and achievements, the 确认面板 and 输入消息面板 dialogs, the 系统消息面板, the "加载机型" player root with its Rigidbody, 加载机型, 玩家状态 and 多人游戏控制模块, and the 摄像机 rig. It also creates the networking, the reminder windows and the menu buttons. At the end it hands the persistent set to 加载系统不销毁物体 so they survive scene loads. The test helper overrides scene 1 with a lambda that calls `Build`, sets 调试模式 and attaches the window, then loads scene 1 directly.

The cause is that persistent objects are created in a scene that loads more than once. "设置_返回菜单" reloads scene 1. The old kept objects survive, as intended, and `Build` makes a second set beside them. Two "加载机型" roots exist, so `GameObject.Find("加载机型")` and `玩家状态.Player` can disagree. The window the helper attaches on each build is probably duplicated too. That fits the symptom of Escape after death closing or toggling the death screen wrongly. I'll confirm this through the test rather than assume the exact path.

I could make `Build` check whether the kept objects already exist and skip them. But that adds guards the game itself doesn't have. The plainer fix matches how the game is laid out. Scene 0 loads once and LoginStart moves on to scene 1. So anything kept across loads belongs in scene 0. I'll split the file into `Login` and `Build`. `Login` creates LoginStart, the systems, the dialogs and message panel, the player and camera, and the 加载系统不销毁物体 registration. `Build` keeps only the per-menu objects: networking, LAN discovery, reminders, and the menu and mode buttons. `Register` maps scene 0 to `Login`. The Awake order of settings, dictionary, achievements stays the same, because that block moves as a unit. The static `设置` is now assigned in `Login`. It is still set before scene 1 runs, since scene 0 always comes first.

The test helper has to follow. It now overrides scene 0 instead of scene 1, calling `Login` and then setting 调试模式 and attaching the window there. That way the window is created once and kept, not rebuilt on every return. It also loads scene 0 rather than scene 1. LoginStart is what loads the menu, so one frame is no longer enough to reach the menu's first frame. I'll run two frames: one for LoginStart to trigger scene 1, and one for the menu's first frame. Its comment needs updating to describe this sequence.

Edge cases: the dialogs are used both in the menu and in a run, which is why they move to scene 0. Buttons in `Build` that call static methods such as 游戏设置.退出游戏 still work. Anything in `Build` that referenced the moved locals would break. The moved locals are only used in their own setup lines and the final keep list, which move with them.

The test should cover the round trip. Open the menu with the window and run shop, start a run, press 设置_返回菜单, let two frames pass, and start another run. Then assert that `GameObject.Find("加载机型").transform` is the same object as `玩家状态.Player`. Next, kill the player through 自杀 and the confirm button, press Escape, and assert the death animator's 是否打开 stays true, with no errors logged by the host.